In the payments-by-documents report, choosing to sort by Due or by Remaining orders the rows by the wrong column, because the sort depends on where columns fall in the result. These two sorts should order by the amounts they name, whatever columns are shown.

Today GenerateOrderbyStatement appends ordinal positions for cases 5 and 6, " 11," and " 12,". Those numbers count every column selected before them, so showing or hiding an optional filter column shifts what 11 and 12 point to. The existing comment already warns about this. The case labels also call these sorts "Due document number" and "Transaction number", which is probably not what the filter form offers. The fix is to order by the result aliases [DUEDOC] and [Remaining]. Their meaning does not depend on position, and the labels can then read "by Due" and "by Remaining".

I am keeping the Date sort on ordinal 4 inside the pDateFrom.InSELECT check and trimming its comment. I still need to confirm that the SELECT always defines both aliases under exactly those names. A test should sort by Due and then by Remaining, with the optional columns both on and off, and check that the order follows those amounts each time.